The health monitor's HTML report is built as one long line. Sent as the mail body, it can run past SMTP's limit of 1000 characters per line, so the mail may be truncated, rejected or garbled. Reports should arrive intact however long they are.

Mail wraps a MailMessage that is created with default settings, so BodyEncoding is whatever the framework picks. With that default the body is probably sent as-is or with a transfer encoding that keeps the single long line of an HTML report intact. SMTP limits a line to 1000 characters, so a large report can break in transit. I don't want to add line breaks to the HTML itself, because the report builder is elsewhere and I would rather not reshape content to get around a transport limit. If I set BodyEncoding to Encoding.UTF8 where _message is initialized, the body is sent base64-encoded in lines of 76 characters. That fixes every caller at once and also handles non-ASCII text. I'll leave a comment saying why the encoding is set.

The tests that search the raw mail for HTML fragments will stop matching once the body is base64. They should check the headers instead (subject with its CRLF, To, Cc, text/html) and decode the body before asserting on the report text. The fake SMTP server in the tests probably needs to expose both parts.